The content-stream writer helpers used by the annotation appearance builders have names that say nothing about what they do. DisconnectSelection writes a raw operator string, ConnectRegistry writes a list of numbers, and ToggleToolbox writes a color operator. Anyone reading or changing the highlight, underline, strikeout, squiggly, ink, border or overlay appearance code has to look up each call to know what ends up in the PDF stream. I want these helpers to carry names that describe what they emit, and every caller updated to match. The bytes written must not change.

The text-markup appearance builder creates a new PdfBlockStream for the appearance stream. It writes the graphics-state line first, then picks a case on TextMarkupType. Highlight sets a fill color, writes "0 0 ", the width and height, and then "re f". Underline sets a 1-unit line width and a stroke color, then draws from 0 0.5 to width 0.5. StrikeOut draws a line at height / 2. Squiggly starts with a moveto at 0 0, then steps by amplitude while i is below width, switching y between amplitude and 0, and ends with "S". All of this goes through three PdfTokenWriter methods: DisconnectSelection for literal text, ConnectRegistry for double arrays, and ToggleToolbox for a color taken from doubleBuffer, with a trailing bool that picks stroke or fill.

The problem is readability, not behaviour. The names give no hint of what the calls emit, so a reviewer can't check a sequence like "numbers, then 're f'" without opening PdfTokenWriter each time. Ink, border and overlay appearance code elsewhere in the annotations namespace uses the same calls, so the confusion is everywhere these streams are built.

I'm renaming rather than wrapping. DisconnectSelection becomes Write, ConnectRegistry becomes WriteNumbers, and ToggleToolbox becomes WriteColor. I could add well-named wrappers and keep the old names as forwarders, but that leaves two names for each operation and invites further use of the bad ones. I could also inline the operator strings into larger literals, but that would change how the numbers are formatted and separated, and the goal is identical output. So the parameter lists stay as they are, including the stroke/fill bool in WriteColor, and only the method names change. The separators in the literals also stay exactly as they are, for example the leading space in " l S" and the trailing space in "0 0 ". Whatever spacing WriteNumbers adds is unchanged, so those literals still line up.

Almost nothing here can change behaviour, but I'll check a few things. The highlight case's false flag has to stay on WriteColor so it still writes a fill color. The squiggly loop stays as it is, so when width is at most amplitude it still writes only the moveto and "S". Appearance code in other files has its own geometry comments, such as the half-line-width inset in the border and rectangle builders and the cm scale in the overlay path. Those comments describe stream contents that don't change, so they stay accurate.

Besides this file, I need to rename the methods themselves in PdfTokenWriter and update every caller across the project, including the ink, border and overlay builders. I'll search for each old name after the change to confirm no reference remains, since the build will fail on any I miss. Any documentation comments on the PdfTokenWriter methods probably need updating to match the new names.

For tests, the useful check is byte-for-byte output of the generated appearance streams. For each markup type, a fixed rectangle and color should produce an unchanged stream. That means "re f" for highlight, "1 w " and "0 0.5 m " with "0.5 l S" for underline, a line at height / 2 for strikeout, and alternating l operators ending in "S" for squiggly. A squiggly case whose width is no larger than amplitude should pin down the moveto-only output. The ink and border streams deserve the same check, so that the rename is shown to be purely cosmetic.